Two helpers that operate on a std.qi deque are named as if they were iterator operations: AdvanceIterator and ConsumeIteratorCount. In fact they decrement the element count and adjust the start offset. The names mislead readers and tests. They should read as the deque operations they are, matching the naming already used for other deque types.

Both helpers take a std.qi pointer. Each decrements the int at byte offset 16, which is the deque's size. One of them also bumps the int at offset 12, the start offset, unless the size has just reached zero, in which case it resets the offset to 0. That is a pop from the front. The other only resets offset 12 when the size hits zero and never advances it, which is a pop from the back. The current names and locals (iterator, remaining, position) describe an iterator, but this is a deque. A sibling std.tm overload already exists with the same body shape, and tests already call DequePopBack on std.ku. So I rename both to DequePopFront and DequePopBack, rename the locals to size and offset, and fix the doc comment.

The behaviour stays identical; this is a rename only. The std.tm AdvanceIterator in another partial file also needs to become DequePopFront so the overloads line up. The container tests have to call the new names. They should still check two things: popping front twice from size 2 zeroes both fields, and popping back from size 2 leaves the offset at 4 and the size at 1.